Staff screens, such as employee promotion, need the designation list narrowed to teaching or non-teaching posts. They also need to find a screen's record from its stored link page. Neither lookup exists in the data layer today, so those pages cannot fill their dropdowns or resolve their own screen entry.

Today this data-access class answers leave types through CAPDatabase.Table with a parameterised query, where an id of 0 means all. I want a designation lookup in the same style. It takes a single character: 'T' gives teaching, 'N' gives non-teaching, and any other letter gives every designation, ordered by name. Putting the "all" case in SQL (@type NOT IN ('T','N')) matches the way the leave-type query treats 0 and saves callers from branching. I pass the char as a string because the parameter is compared against a text column. A lowercase 't' would therefore return everything, which callers probably need to know.

The screen lookup matches tblScreens.LinkPage exactly. Link pages are stored encrypted, so callers have to pass the already-encrypted value. That needs a check at each call site. Tests should pin the T, N and other-letter cases against seeded designations, and a link-page hit and a miss.